Scene tests across the suite repeat the same two steps: move the held pointer onto an object's position, then run a frame. This appears in many places, clutters the tests and invites drift. Hovering a held pointer over a target should be a single shared step.

In MarkerTests, as in SurgeryTests and CheckUpToolTests, each drag-over step is written out as Host.Move on a target's transform.position followed by Host.Frame. The mask-scrubbing loop, the ends loop that checks the PBar scale, and the pin-to-tray drags all do it. The base Scene class already has DragTo, which presses on the tool and then does the same move-and-frame. The pair is just never named on its own. I'll pull it out as a protected static helper in Scene taking a GameObject, have DragTo call it after its Host.Press, and swap every inline pair for a call.

A GameObject parameter fits every call site: masks, ends[i], Kid(...) results and t.Tray are all GameObjects. I won't make DragTo cover these cases, because the pointer is already held, and pressing again would change behaviour. The order of the frame and the assertions that follow must not change, so Release and Run still come after the hover. No new test is needed. The existing MarkerTests assertions, such as the PBar scale checks and the PickerAfterPick state, should pass unchanged, and that shows the refactor keeps behaviour the same.